After applying renumber/rename changes or deleting sheets in the sheets window, the success or failure message never stays visible. It flashes and is replaced by the message from refreshing the sheet list. Users need the outcome of the operation to remain on screen so they can tell whether it worked and, for deletions, how many sheets went.

In both the apply handler and the delete handler, the code sets StatusText to the result first and then calls ReloadSheets. The reload probably writes its own load message to StatusText, so the result is lost. In the delete path this matters most, because the text reports the engine's own deleted count, which can be lower than sel.Count. When that count is zero, it shows the failure message instead. The simplest fix is to call ReloadSheets first and set StatusText afterwards. I could stop ReloadSheets from touching the status, but other callers probably rely on its load message, so I keep it as it is.

The deleted count is captured before the reload, so moving the status assignment after the reload doesn't change its value. Exceptions still go to the catch blocks as before. A test should check that after apply or delete the final StatusText is the result message, including the zero-deleted failure text.